Opening a Crystal report through the ODBC path gives no way to run a preparatory SQL statement first, for example to build a work table the report reads. Callers want an optional statement run against the same DSN and logon before the report loads.

Today, inside the report class, the method that opens a report (OpenCrReport, judging by the test) builds oConInfo with the DSN attributes, database name, user and password, then calls Load(strRepFile) and applies logon afterward. Nothing touches the database before the report is loaded, so any setup a report depends on has to happen outside. I'll accept an optional strPreExecuteSQL, and when it is non-empty I'll open an OdbcConnection built with OdbcConnectionStringBuilder from strDSN plus oConInfo's DatabaseName, UserID and Password, then run it with ExecuteNonQuery. Reusing oConInfo means the statement sees exactly the credentials the report will use. Both the connection and the command sit in using blocks so they close before Load runs.

A null or empty statement must skip all of this, so existing callers are unaffected. The method signature has to gain the parameter, and the file needs System.Data.Odbc. The test should point ODBCINI at a temporary SQLite DSN, open a report with a CREATE TABLE statement, expect a return of 0, and then read the created row back through a separate connection.